The link-placement command in the Comprehensive commands calls OpearCopyRevit from WELROREN.Command.Operate, with PositionPoint and LinkRevits. That type is not available to this command, so it does not build. The command should link the chosen Revit files at the point the user picks.

The command collects the file names, asks the user to pick a point with "请选择放置位置", and hands both to OpearCopyRevit. It sets PositionPoint, then calls LinkRevits. The linking work for this command now belongs to LinkRvtToRevit in WELROREN.Command.RevitLink. It takes the same constructor arguments (the active document and the file list), takes the placement as its offset member, and does the work in DoWork. So the fix is to switch the using directive from Operate to RevitLink and call that class. I am not writing a local copy of the old helper, because that would split the linking logic in two. The ordering still matters: offset has to be assigned before DoWork, because DoWork places the files at that point. I will keep the comment that says so and update its names.

The surrounding try/catch stays as it is, so a cancelled PickPoint is still swallowed. Before the Operate using goes away, I still need to check whether anything else in this file depends on it. A test should link one or more files and confirm they land at the picked point rather than the origin.